Two problems in this OLAP dialog. Pressing Cancel after changing the selection through the multi-select handler does not restore the parameter definition the dialog opened with; it restores whatever the last selection produced. Also, when the dialog opens extending past the bottom of the primary monitor, it is moved further down instead of up. Cancel should undo all edits, and the dialog should be pulled up onto the screen.

The property setter copies value.ParameterDefinition into m_parameterDefinition every time it runs, and that copy is what Cancel puts back. The multi-select handler runs the same setter, so each selection change overwrites the snapshot, and Cancel ends up restoring the latest state. I gate the copy on m_init, which I expect is true only while the constructor is running the setter. That keeps one snapshot per dialog lifetime without splitting the setter or changing the handler. I still need to confirm where m_init is set and cleared, so that it is true for the constructor's call and false for the handler's.

In OnShown the gap is the monitor height minus Bottom. When the dialog hangs off the bottom, that gap is negative, and subtracting it from Y moves the dialog down. Taking Math.Abs makes Y go up by the overhang, so for a height of 1080 and a Bottom of 1100, Y drops by 20 and the bottom lands at 1080. A gap between 0 and 30 still shifts the dialog up by that gap, as it did before. The existing clamp that sets a negative Y to 4 stays in place. I also correct the comment's example. Tests should check that Cancel restores the original definition after several multi-select changes, and that an overhanging dialog moves up.